The scenes the example host builds for scripted play let a script press buttons a player could never reach. Every ButtonManager handler hangs off the scene root, in the intro menu as well as in gameplay, so next-level, save-win-config or editor-back can be pressed when their canvas isn't showing. The switch-to-3D button is live before the board has any cube. The level title canvas also has no text for the title to appear in. Each button should be reachable only where and when a player could click it, and the level title should be visible in the report.

Today a single helper, ButtonManager(root), adds a ButtonManager under the given root and hangs thirteen of its handlers directly on that root. These include ExitWorldSelection, LoadCheaterPage, LoadStatsPage, MoveToNextLevel, SaveWinConfig and BackToLevelCreation. The intro menu scene and the gameplay scene both call it. So in the menu, gameplay-only handlers like UndoLastMove are pressable, and in gameplay, the world-selection and cheater-page ones are. The root is active throughout, so MoveToNextLevel works before anything is won. The editor-only handlers work even though OpenSceneScript probably switches the editor canvas off for ordinary play. A script that passes here proves nothing about what a player can do.

I'm dropping the shared helper and wiring ButtonManager only in gameplay, putting each button under the object a player would see it on. ExitGameplay, RestartLevel, UndoLastMove, MenuButtonClicked and BackButtonClicked go on the gameplay root. ContinueButtonClicked (from MenuManager, which I now keep in a local), SoundsButtonToggled and MusicButtonToggled go on the menu. MoveToNextLevel goes on Canvas_LevelWon, and SaveWinConfig and BackToLevelCreation go on Canvas_LevelEditor. For that last one, the editor canvas has to come out of the loop of anonymous parents and be kept in a variable. Probably the host's button lookup skips inactive objects, so parenting is what makes these buttons appear and disappear with their canvas; that still needs a check against how press finds buttons. The intro menu loses ButtonManager entirely; its own buttons already come from the menu's handlers. The cheater page's way into the level editor becomes a button that calls StartLevelCreator in the other scene file, and the tool-jobs test presses it instead of calling the controller directly.

The 3D switch is the subtler case. Today SwitchTo3DScript is added to whatever object holds SwitchTo3DButtonAnimator. Its click sits on a separate root button that is always enabled. In the real game, the button under the overlay is one object carrying the animator, the script and the Button, and it can't be clicked until a cube shows up. I'll build it that way. The child is named after the handler, "SwitchTo3DScript.ButtonClick", matching the Type.Method names used elsewhere. I set SwitchTo3DButtonAnimator from the added Animator and wire onClick to switch3D.ButtonClick. The button starts with interactable false, so it can't be clicked until the game finds a cube. The animator keeps its "3D" bool set to true as before. The slide button keeps its root entry. This only helps if the host honours interactable the way Unity's event system does, so the host's press needs to refuse a non-interactable button with a message.

The opening scene's title canvas has LevelTitleScript but no Text for openScene.levelTitle. Whatever OpenSceneScript writes there probably fails or writes nowhere. I'll give it a child Text named levelTitle. The report can then print the title among the texts shown, and a missing title field stops being a silent hole.

Edge cases: a level tested from the editor is the one case where the editor canvas stays on, so its two buttons must still work there. The menu's handlers should stay unreachable until the menu is opened. Sounds and music still go to ButtonManager, even though they now sit under the menu.

Tests should pin a few things. Pressing SwitchTo3DScript.ButtonClick on a fresh level reports that it isn't interactable, and works once a cube exists. MoveToNextLevel is unreachable before a win and reachable after. The intro menu has no ButtonManager handlers. The level title text appears in the state report.